Changing the app language from the settings page makes the terms/initial alert appear again. The user has to accept the disclaimer a second time even though this is not a fresh start. A language switch should rebuild the UI in the new language and land on the home page without the initial alert. Real sign-in changes should still bring the alert back.

Right now the LanguageChanged subscription sets ShowInitialAlert to false, switches the Dictionary culture and rebuilds the UI from LoadingPage. That reload then ends in a UserLogged message. The UserLogged handler unconditionally sets ShowInitialAlert back to true before it replaces the navigation stack with MainPage or the login page. So the suppression is undone within the reload itself, and the alert shows up anyway. The test for the language picker currently has to call AcceptTerms after picking a language, and that is exactly the symptom.

I'll add a private reloading field on App. LanguageChanged sets it together with ShowInitialAlert = false. The UserLogged handler re-arms the alert only when reloading is not set, and always clears the flag afterwards, so only the one sign-in message that ends the reload is affected. Any later log-in or log-out re-arms the alert as before. I prefer this over removing the re-arm from UserLogged, because genuine sign-in changes still need the alert. It also keeps the rest of the handler untouched: every UserLogged still replaces the whole stack. This relies on the reload probably always sending its UserLogged message; if some path didn't, the flag would swallow the next real one, which is worth checking. The language test should pick a language and assert the home page appears directly in Italian, with no DiscAccept on screen.